The engine still targets the old XNA 3.1 graphics API, which XNA 4.0 has removed. Direct render-state and sampler-state writes, vertex declarations and effect Begin/End no longer compile. The port needs to build and look the same as before. Smooth_pixels off must still give hard-edged pixels, menus must still blend correctly, and the rainbow chameleon tint must still multiply over the finished frame. Running with `-editor` should make the game start the level editor instead of normal play. This gives the team a single executable for both.

Today BaseApp drives the device directly. When the "smooth_pixels" option is false, it writes Point into the MagFilter, MinFilter and MipFilter of `GraphicsDevice.SamplerStates[0]`. Before the scaled image it sets `gfx.Dev.RenderState` to plain SourceAlpha/InverseSourceAlpha with separate alpha off. The chameleon tint turns alpha blending on and uses DestinationColor/Zero, so each screen pixel is multiplied by `chameleonColour`. Under XNA 4.0 none of this exists. RenderState is gone, sampler states are immutable objects, and SpriteBatch applies its own blend and sampler states at Begin, so a filter poked into the device beforehand would be overwritten anyway.

I move the state onto the sprite wrapper the batch is started through. `targetMain.Sprites.Sampler` gets `SamplerState.PointClamp`, and `targetMain.Sprites.Blend` gets `BlendState.NonPremultiplied`. NonPremultiplied is SourceAlpha/InverseSourceAlpha for both colour and alpha, which matches the old setup with separate alpha disabled. The multiply has no built-in state, so I keep one static readonly `BlendState` with ColorSourceBlend DestinationColor and ColorDestinationBlend Zero. It is static because XNA 4 states are meant to be created once and reused. Its alpha channel stays at the defaults instead of DestinationColor/Zero. That should not matter for a back buffer, but I want to confirm nothing reads that alpha. I still need to check that the wrapper in the other files really exposes `Blend` and `Sampler` and passes them to `Begin`.

The chameleon pass has a subtler problem. It multiplies against what is already on the screen. XNA 4 discards the back buffer by default whenever render targets switch. I therefore set `RenderTargetUsage.PreserveContents` in `onPreparingGraphicsDevice`, which was empty until now. I prefer this to an extra intermediate target, which would need another full-screen copy.

Several names now collide. Importing all of `IxviLix.BelrenexGame.Data` makes the bare name `Data` ambiguous, so I qualify the graphics type as `Gfx.Data`. That covers the field, the `LoadContent` construction and the virtual `LoadContent(Gfx.Data, Assets)` overload. Subclasses overriding that signature probably need the same qualification. I also pull in only `Audio` through an alias. The menu and gamestate files need the same alias treatment and the same move from RenderState to BlendState. The cylinder object needs vertex-buffer construction by declaration and `effectPass.Apply` instead of Begin/End. The manager's point filtering has to be passed into `Sprites.Begin`, because setting it afterwards no longer takes effect.

For the editor, I read `-editor` in the constructor next to `-f` and store it in a public static `IsEditor`. PlayingGame can then check it without holding a reference to the app. Because it is static, a second BaseApp would overwrite it, and I need to remember that. It is also assigned on every construction, so leaving the switch out resets it to false instead of leaving a stale true.

A test should pin down the things that can be pinned down. `IsEditor` is true with `-editor` among the args and false without it. The `multiply` state should have DestinationColor and Zero as its colour factors. The rest needs a visual check on a device. With smooth_pixels off, upscaled pixels should stay sharp. The tint should darken each channel by the rainbow colour and not cover the image with an opaque wash, which would show that the back buffer is not being preserved. The menu page swing should show no dark fringes around premultiplied content.